Server-defined commands, read by name from the Commands table, are becoming a first-class entity in the app's own namespace. Existing screens must still compile and behave as they do today. That covers the "bold new records" and "add to favorites" menu items, starting design mode, and detecting unsaved changes to tile designs. None of these should get mixed up with the new server-command concept.

This view model builds its menu items (ShowNewForTable, AddToFavorites) and the lazy _startDesignModeCommand with a bare `new Command(...)` taking a lambda. Today that resolves to Xamarin.Forms.Command through the using directive. Once a class named Command exists in PriraLix.MobileErp itself, C# prefers the enclosing namespace's type over imported ones. Every bare `Command` here would then bind to the entity, whose constructors take nothing or a name string, and no delegate, so the file stops compiling.

I could add a using alias, or rename the entity. But the entity's name matches the Commands table and the rest of the domain, and an alias hides which Command is meant at each call site. Fully qualifying as Xamarin.Forms.Command keeps each site explicit and changes no behaviour. DesignChangesExist also calls fieldsChanged unqualified. I'm qualifying it as PageViewModel.fieldsChanged, since it probably needs to be reached as a static on PageViewModel; that still needs a look. Other files with bare Command need the same treatment. The expand-columns item elsewhere is one of them, and I should search the project for the rest. To test this, the build must succeed, and the three commands must still call UpdateState(name), addToFavorites and design mode start. DesignChangesExist must still return true when any tile's PageFields changed.